The sound card tests create WinForms objects, read Application.StartupPath, and drive clsMixer and clsParametros on the xUnit worker thread. The rest of the suite now runs the desktop's forms on one dedicated UI thread, and Mono's WinForms stays tied to the thread that started it. These tests need to run alongside the session tests without breaking that rule or failing depending on which test runs first.

Right now MciRecordingIsSavedAsWaveOfTheFormatSetAndTheTimeRecorded builds the wav path from System.Windows.Forms.Application.StartupPath. It then creates a clsMixer and calls RecordWave, SaveWave and CloseWave directly on the test thread. DeviceListOffersTheInputDevice does the same with a new ComboBox and clsParametros.ListDevice. Once the test helper keeps a single STA thread running Application.Run, touching WinForms from another thread on Mono can start a second WinForms context or act on controls owned by the wrong thread. Whether that happens would depend on test order. So I wrap each WinForms or mixer touch point in NaTela, the shared helper that runs a delegate on the UI thread. I use Function when a value comes back (the path, the mixer instance, the item count) and Sub for the mixer calls.

I leave the Thread.Sleep(1000) on the test thread on purpose. Sleeping inside NaTela would block the UI thread and its message pump for the whole recording, and MCI recording may need that pump. The later File.ReadAllBytes and the RIFF header assertions don't touch WinForms, so they stay where they are. For the combo test I create the ComboBox, fill it, and count its items inside a single lambda, so the control never leaves its own thread. The assertions themselves stay the same: the wave file is valid, and the device list has exactly one entry.